Two scenes that can only be started by name, Buttonmgmt and components, are still placeholders: loading either one just logs that the scene is not built yet. Nothing exercises the second menu's show-and-hide behaviour or the loose component scripts. Both scenes should be built and covered by tests, just as the main menu is. The existing menu tests should be tidied so that the new tests can list the visible widgets in the same way.

Right now MenuTests keeps a private Shown helper that picks the "widget " lines out of a screen print and strips that prefix. It also has at least three facts. The first walks the menu levels forward and back. The second launches, clicks alphabetic before it is reachable and expects "log no active object alphabetic". It then navigates down and back, turns off backfrlettertype's BoxCollider by hand, and expects "takes no clicks". The scene registration still maps Buttonmgmt and components to a stub that only logs. The new loose-scene tests need the same widget listing, so I'll move Shown into the shared Play class as a public static and call it through the existing static import. Copying it into a second test class would be the alternative, and I'd rather not.

With the Buttonmgmt scene built, its buttons other than mainbutton begin with their sprites off, and some also have their colliders off. That probably covers a collider-disabled button going unclicked more naturally than poking a collider mid-test, so I'll drop the separate fact. The "no active object" check is cheap, so I'll fold it into the navigation test, placed right after Launch and before main is clicked. That is a moment alphabetic is still hidden. The navigation assertions that follow must stay as they are, because the stray click should change nothing on screen. The new tests should pin the Buttonmgmt groups opening and closing on repeated clicks, plus the components readouts.